Every time the controller mapping settings menu opens, it adds another handler to the input system's binding-added and binding-rejected callbacks. Those handlers pile up across scene loads, and old ones point at menus that no longer exist. Each visit should leave exactly one live handler.

Right now the menu subscribes to CarInputActions.Instance().ListenOptions.OnBindingAdded and OnBindingRejected with +=. CarInputActions is a singleton, so its ListenOptions outlive the scene. When the menu is rebuilt, the earlier lambdas stay attached. Each of them captures the old menu's fields (listenForBinding, selectButton, the labels). Accepting a binding then runs every stale handler. That means repeated saves and log lines, and probably errors from touching destroyed objects. One fix is to remove the handlers with -= in OnDestroy, but that means keeping the lambdas in fields. Assigning with = is simpler, since only one mapping menu is ever active at a time. The newest menu's handlers replace the previous ones outright.

A catch with plain assignment is that any other subscriber to these callbacks would be dropped. I still need to check that nothing else hooks them. I also need to check whether other menus subscribe this way. A test should open the menu twice, accept one binding, and confirm that the handler runs once and the save happens once.